When a closed AutoCAD polyline is exported to KuntaGML, the geometry is missing its final segment, the one from the last vertex back to the first. If that closing segment is an arc, the arc is lost as well. The output ring comes out open or with the wrong shape. Closed polylines should export with every segment, including a closing arc with its correct curvature.

The segment loop starts at vertex 0 and runs b from 1 while b is less than pline.NumberOfVertices. For each pair it emits either an arc, via AddArc with a midpoint, or a line, via AddLineString. For a closed polyline the last vertex still carries a bulge and a segment back to vertex 0, and the loop never reaches that segment. I'll add one extra iteration when pline.Closed is set, wrapping the index with b % NumberOfVertices for both GetPoint2dAt and GetBulgeAt. Wrapping the index avoids duplicating the arc/line branch after the loop.

The arc midpoint is found by averaging GetDistAtPoint of the two endpoints. For the closing arc the end point is vertex 0, and its distance comes back as 0, so the average would land in the wrong place. For that case only, when b equals NumberOfVertices, I compute the end distance as dist1 plus the arc length from the chord and bulge: chord × 2·atan(bulge) / sin(2·atan(bulge)). This follows from θ = 4·atan(bulge) and r = chord / (2·sin(θ/2)). A negative bulge gives the same positive ratio, so clockwise arcs work too. The IsArc check keeps the division away from a zero bulge. I should check whether a zero-length closing segment can occur, where the last vertex equals the first; the closing edge would then be degenerate. Tests should cover a closed polyline with a straight closing edge, one with a closing arc checked by its midpoint, and an open polyline whose output stays unchanged.